Each view model sets its analytics screen name with its own hard-coded string, such as "Privacy", "First time privacy" or "Daily check". These are easy to mistype and hard to keep in step with what reporting expects. Screen names should come from one shared definition used by every tracked screen.

In the privacy view model, the constructor branches on whether the user has already been through the privacy step. If so, it restores TrackingEnabled, sets IsFirstTimeUse to false and uses the name "Privacy". Otherwise it resets the flags and uses "First time privacy". The customer service, support, about, regulatory and all the Assist screens do the same thing with their own literals. Nothing checks these names against each other or against what reporting expects. I'd rather not add per-file constants, because that keeps the names scattered. A single catalogue of names in the tracking services namespace gives one place to read and change them.

Here I only swap the two literals for the Privacy and FirstTimePrivacy entries. The branch logic stays as it is. The file needs a using for the tracking namespace unless it already has one, so that still needs a look. Some names probably change along the way: "Get started" appears to become AssistTutorial. The catalogue's values should keep the strings already being reported, or the analytics history splits. A test should pin the value of each entry against the current string.